The game's drawing code is still written against the old XNA 3.x graphics API, so it no longer builds on XNA 4.0. I want the textured quad in DelveDeeper.Utilities to render the same way on 4.0, at half alpha with the blank texture, so the port can go ahead.

Right now the utility's draw routine wraps its drawing in basicEffect.Effect.Begin/End and each pass in pass.Begin/End. Inside each pass it sets device.VertexDeclaration before calling DrawUserPrimitives. The load routine also builds a VertexDeclaration from the device and VertexPositionTexture.VertexElements. XNA 4.0 drops effect Begin/End, pass Begin/End, the device's VertexDeclaration property and that constructor, so this code does not compile. In 4.0, pass.Apply() replaces the begin/end pairs. Vertex layout comes from the vertex type given to DrawUserPrimitives<VertexPositionTexture>, so the stored declaration has no remaining use.

I'm making the same conversion in the other drawables. Some of them also switch lighting off or replace RenderState calls with BlendState. This utility sets no render state, so Apply and deleting the declaration are enough. The vertexDeclaration field probably has no users left after this and should be removed or checked. A visual check should show the quad drawn at half alpha with blankTexture, as it was before.